The per-station voice track reset in MyriadLog still checks a media item's content type against the old `MediaContentTypes.PerStationVoiceTrack` member. Other parts of the codebase now use a single content type enumeration, `MediaContentTypesEnum`. The reset code should recognise a per-station media list through that same enumeration. It should then keep resetting, removing or deleting the station-specific content items correctly, and the file should build against the current type names.

Right now the reset routine reads the VT item with `ReadEntireItem` and decides whether it is a per-station list by comparing `vtItem.ContentType` with `MediaContentTypes.PerStationVoiceTrack`. It makes that comparison in three places. The first is the early guard, which treats a non-list item as a successful no-op. The second is the DeleteMediaAndRemoveFromList branch, which collects the positive `MediaId`s of `RelatedMediaItems` so they can be deleted. The third is the later branch that adds those related items to `mediaList`. Elsewhere, code that checks `ContentType` is moving to `MediaContentTypesEnum`, for example `MediaContentTypesEnum.Station` and `MusicProvider` in `ResolveMediaItemLocationAsync`. So this file should use the same enum. The per-station member there is probably `MediaListPerStation`; I still need to confirm that it means the same as the old `PerStationVoiceTrack` value.

I'll swap all three comparisons to `MediaContentTypesEnum.MediaListPerStation` and leave the logic around them as it is. The guard still combines `TotalLength < TimeSpan.Zero` with the type check using `OrElse`. The related-item filter still keeps `MediaId > 0`. I don't want a local alias or an int comparison, because every check should go through the one enum. A test should feed in a per-station list with some related items that have zero or negative ids. For each reset option, it should confirm that only the positive ids are collected or deleted. It should also confirm that a plain item, or one with a negative total length, returns a successful `BooleanResult` without touching anything. I still need to search the project for any remaining uses of `MediaContentTypes.PerStationVoiceTrack`.